The security data class keeps its own private query helper, which opens a connection, fills a DataTable and closes it. This duplicates the query helper the data layer already has, so the two can drift apart in connection handling and behaviour. Security queries should run through the same shared query path as the rest of the data layer. That covers permission checks, login validation, data access checks, session loading, terminal lookup and loading the management configuration. Every method's results and return values must stay as they are today.

Today Seguridad has a private static Consultar(SqlCommand). It builds a new SqlConnection from Configuracion.CONEXION_MAIN(), attaches the command and wraps it in a SqlDataAdapter. It opens the connection, fills a DataTable and closes the connection. There is no using block or try/finally, so if Fill throws, the connection is never closed. Every query method in the class goes through this helper. The permission check returns 1 or 0 from the row count. Login validation returns 1 or -1. The data access check returns a bool. The session loader reads Rows[0]. The terminal check returns a bool. CargarConfiguracionManagement reads the Captcha column into Globals.Memoria.CAPTCHA.

External already has its own Consultar(SqlCommand), which returns ConsultarDS(cm).Tables[0]. The need is simply that two helpers do the same job. Any later change to how queries run, such as connection handling, timeouts or error handling, would have to be made twice. The Seguridad copy is the weaker of the two, because it leaks the connection on failure.

I considered two other options. One is leaving Seguridad's helper in place and fixing only its connection handling, but that keeps the duplication. The other is making Seguridad call External.ConsultarDS directly and take Tables[0] at every call site, but that spreads the same indexing across six methods. External.Consultar is currently private. Changing it to internal exposes it within the assembly, keeps it out of any public surface, and lets Seguridad call it in place of its own copy. After that, Seguridad's private Consultar has no callers and can be deleted.

The behaviour has to line up, so I still need to look at ConsultarDS itself. The most important point is which connection string it uses. If it does not use Configuracion.CONEXION_MAIN(), security queries would quietly hit a different database. I also want to confirm that it assigns the connection to the command and opens and closes it properly. Tables[0] should be fine here, because every command in Seguridad is a single SELECT that produces one result set even when it returns no rows. The Rows[0] access in the session loader stays as it is, so a missing IdDatos still throws just as before. I am not changing that in this step.

Beyond Seguridad and the visibility change in External, nothing else should need editing. The SQL text, parameters and return mappings in each method stay the same. I should still search the project for any other class that carries its own copy of this helper. Those would be candidates for the same treatment later, but they are not part of this task.

A test should pin down that each method returns what it did before against known data. The permission check should return 1 with the option and 0 without it. Login validation should return 1 for valid credentials and -1 otherwise. The data access and terminal checks should return true and false as expected. The Captcha flag should load from the WebConfig row with IdConfigWeb 94, and stay untouched when that row is missing. It is also worth checking that a failing query propagates its exception rather than returning an empty table.